The approximate principal strains component has no test showing that it gives correct results on a simple case. I want a regression test that compares a rectangular plate with the same plate stretched 1 % along x. At the middle, the first principal strain should come out along x with the expected magnitude, and the second should be zero. That way, changes to the strain computation cannot quietly break it.

The test class already builds plates with CoreModel.Plate, assembles them with CoreModel.Assemble and no supports or loads, and drives components through InDocument. The approximate principal strains component takes a reference model, a deformed model, a point and a scale, and its outputs 2 and 3 carry the first and second principal strain vectors. Nothing exercises it yet. The cleanest known answer is a uniform stretch. I map (u, v) to (4u·stretch, 2v, 0) for a 4 by 2 plate and use stretch 1 for the reference and 1.01 for the deformed model. The strain is then 0.01 along x everywhere and nothing along y.

I set the deformed model, the point and the scale as persistent data on inputs 1, 2 and 3, then run a new solution. I pick the point (2.1, 1.1, 0), just off centre, probably so it does not land on a node or shared edge where the choice of face is ambiguous. With scale 100, the first vector should have length 1. I compare the absolute value of X, because the sign of an eigenvector is arbitrary, and I check that Y is 0. The second vector must have zero length. All comparisons use 9 digits, which is plenty for a purely linear stretch.